The web API unit tests include a user-info round-trip and a 401 failure-path test that run against the small in-process fake server. They duplicate what the integration suite covers against a stateful server. They are also the only reason the fake server lets a test choose the response status. I want these two unit tests dropped and the fake server reduced to always answering normally. Coverage should move into end-to-end scenarios: played counts, bookmark removal, review edit/report/delete, settings round-trip and trending order.

Today `WebApiTests` has two tests that start a `LocalServer`, set `Strings.Culture` to en-US and point `ServerInfo.ApiEndPoint` at it. The first runs `UserGetInfoTask("tok", "u1")` and checks three things: the recorded request starts with "GET /1.5/user/getInfo//?", it carries `token=tok` and `userid=u1`, and the reply parses into a `UserFeedItem` with name Ann and age 30. The second sets `server.Status = 401` and expects the failure callback to receive `HttpStatusCode.Unauthorized` without success firing. These are the only uses of `HttpStatusCode` here, so the `System.Net` using can go. They are probably also the only users of `LocalServer.Status`, so the field and the line that applies it to the response can go too. The remaining tests, such as `SignedOutGamesQueryCarriesGameFeedsParameters`, still need `System.Globalization`, `System.Threading` and the server's `Reply` and `Requests`, so those stay.

I'm choosing to delete the tests rather than keep them alongside the integration suite. Asserting a hand-written JSON reply re-checks parsing that the stateful scenarios already exercise through real task chains. One gap I still need to check: whether anything else drives a task's failure handler on a non-OK status. With `Status` gone, the fake server leaves the response status at whatever `HttpListener` defaults to, probably 200. The new scenarios should pin down several behaviours:
- replaying a game raises its play count to 2
- deleting a played game keeps the bookmark until that is deleted too
- an edited review reads back with its new text and survives an abuse report until deleted
- settings read back as set
- trending lists the most-played game first with its count